The example startup brings the game manager up only after "World" is loaded, but in the real game it already exists in the first scene, before the plug-in loader runs. The example and the test harness should match the real startup order, so that the UI panel code is exercised under realistic conditions.

Right now the example builds UIRoot and an EventSystem, then starts the BepInEx manager with the plug-ins. It calls EngineLoop.LoadScene("World") and only then creates the GameManager. In the game, the GameManager is part of the first scene, alongside the UI root and the event system. The plug-in's UI Update is about to require the UI panel via ensureUIPanel as well as the GUI canvas. That panel probably depends on the game manager, so the example should create the GameManager before the loader runs. I move its creation next to the other first-scene objects, keep the same local variable for later use, and drop the explicit "World" scene load, since the world setup after it does not appear to need it.

The test harness's Start has to match. It gets the same GameManager object in the first scene, and its doc comment says so. A test should pin down two things. The plug-in starts with the game manager already present. The UI Update doesn't run updateUiPanel until both the canvas and the panel are available.